The technician-side partial classes in PRIVILIX.Business.ClientSide no longer agree on how they recognise a technician's open shift. The code that finds the current shift and lists a technician's calls still filters shifts by a status enum and a SignalR connection-manager import that the rest of the shift code has dropped, and it calls FullRefreshJob as if that member lived on its own class. The class should build again. It should find the open shift by the same status the sign-out and time-entry code use, so that every shift lookup reaches the same row.

Right now this file finds the technician's active shift in two places. One is the FirstOrDefault lookup near the top. The other is the join between shifts and technicians further down, which builds a row with TechnicianCode. Both compare TechnicianShift.Status with (int)TechnicianShiftStatus.InShift, and that type only resolves through the static using of PRIVILIX.Business.SignalR.Connections.ConnectionsManager. The other ClientSide partials have already moved to PrivilixEnum.ShiftStatus.Open. That holds for the sign-out path, which used ShiftTechnicianState.Available, and for the time-entry end check, which used TechnicianStatusEnum.Available. So this file is the odd one out, and it probably no longer compiles once the connection-manager types are gone.

I'll swap both comparisons to (int)PrivilixEnum.ShiftStatus.Open rather than keep the old enum alongside. Two names for "open" is what caused the drift. I still need to confirm that the numeric value of ShiftStatus.Open matches what the old InShift value wrote into the database. If it doesn't, existing open shifts would stop matching and the technician would look shift-less. That check belongs on the enum and any existing rows, not in this file. The time-entry code casts to byte while I cast to int. Both compare against the same column, so that is fine.

With those two lookups changed, nothing here needs ConnectionsManager any more. I'll drop that static using, along with PRIVILIX.Common.Entities, which nothing here seems to use anymore. Dropping usings can create a new ambiguity, though. The bare Common.Properties.ResourceErrorCodes references in the reassignment error branches, 5010, 5011, 5015 and 400, could bind to a different Common namespace. I'll fully qualify them as PRIVILIX.Common.Properties.ResourceErrorCodes so they resolve no matter which namespaces are imported. The error codes and texts stay exactly the same.

The sync path calls cls.UpdateServiceCallSync(sync), then manager.SendNewServiceCallNotifications, then a bare FullRefreshJob(serviceCall.CallId). That last call only worked if this class, or the static ConnectionsManager import, supplied such a member. FullRefreshJob belongs on the same object as UpdateServiceCallSync, so I'll call it as cls.FullRefreshJob. I should check that it is public there and takes the call id in the same way. The order stays as it is: sync update, notification, refresh, then Result = "OK".

Edge cases: a technician with no open shift still gets a null shift, and the technician != null && shift != null guard covers that. If more than one row somehow carries the open status, FirstOrDefault picks one arbitrarily, the same as before. A test should seed a technician with one shift at ShiftStatus.Open and one that is closed. It should assert that the lookup and the call-list join both return only the open one, and that a technician with only closed shifts falls into the no-shift branch. Another test should run the sync path and confirm that FullRefreshJob is invoked for the call's CallId and that the result is "OK".